The join info message stops short of the newer data the server now sends after aiPlayer. That data is the player's set id, ladder point, membership, icon and network status. The client needs to read these so it can show a joining player's rank, icon and connection quality, and so parsing stays aligned with the server.

Right now JOIN_INFO's ParseByteStream reads fields in order and ends with teePos, designation and the aiPlayer bool. The server now appends more data for each joining player: a set id, a ladder point, a membership id, an icon id and a network status in milliseconds. If these are not read, the client throws away information it needs. Worse, if JOIN_INFO sits inside a larger message or a list, every later read starts at the wrong offset. So I am adding five int fields and reading them with StreamToInt right after aiPlayer. They have to come in exactly the server's order, because a swap would fail silently.

The iconId and ladderPoint names match the new types going in alongside this one, such as PVP_RANK and FRIEND_INFO. I am also adding an equipmentindex enum that names the baseBody slots: Face, Hair, Skin and Hair_Skin. If JOIN_INFO has a MakeByteStream, it probably needs the same five writes, which I still need to check. A test should build a stream that ends with these five ints and check two things: each field gets its value, and pos moves forward by exactly five ints past the old end.